Some bindable properties on PaymentMethodSelectionPage name another view, SelectionView, as their declaring type. Bindings set on the page, such as the selected card and whether saving is enabled, can fail to attach or to notify as expected. Each property should be registered against the page that actually declares it.

PaymentMethodSelectionPage creates SelectedItemProperty and IsSaveEnabledProperty with BindableProperty.Create and passes typeof(SelectionView) as the declaring type. The cards property just above already uses typeof(PaymentMethodSelectionPage). The mismatch probably came from copying the declarations from SelectionView. Xamarin.Forms uses the declaring type to validate and route bindable properties, so giving it the wrong class can cause confusing binding behaviour. Registering the same name "SelectedItem" against a class that may declare its own can also clash. The fix is to change only the declaring type to PaymentMethodSelectionPage. Names, return types and the false default for IsSaveEnabled stay as they are.

I'm also checking sibling declarations for the same copy-paste slip. The "Pin" property in the account setup area names PinView, but it belongs to CodeView and gets the same correction. A test should bind SelectedItem and IsSaveEnabled on the page, change the values, and assert that PropertyChanged fires and that the values round-trip. It should also confirm that PaymentMethodSelectionPage and SelectionView can both be created without a registration conflict.